The test files each keep their own copies of the same helpers: reading a private field by reflection, and pulling the "pages:" line out of the show output. The copies differ slightly from file to file. In ModeTests, the race start also repeats the menu clicks and a fixed wait by hand instead of reusing the shared run path. These helpers should live in one place, so that the tests stay short and behave the same way everywhere.

ModeTests starts a race by calling Play.Start, saving a profile name, clicking Multiplayer and Go, and then waiting a fixed 10 seconds. That wait covers matching and the countdown according to a comment. The endless tests elsewhere already go through Play.Run, which probably handles the matching page and the countdown itself, so I'll have StartRace call Play.Run(GameMode.multiplay) and keep the check that GameManager.isPause is false. Whether Play.Run covers the multiplay path just as the manual clicks did still needs a look. The kept assert would catch it if the race isn't running. The obstacle test also reads TrainsCreator's private prefab array through a one-off typeof(...).GetField call.

MenuTests and RunTests each have their own Field and Pages helpers. RunTests' Field takes an explicit Type and only non-public members, and its Pages returns an empty string when nothing matches. I'll move one Field<T> and one Pages into Play. Field<T> uses target.GetType() with public and non-public instance flags, so every existing caller still resolves. Pages uses First, so a missing line throws instead of returning empty, which is an acceptable failure in a test. Then I'll drop the System.Reflection imports. The existing assertions on "pages: N" and the prefab lookups are the tests that pin this down.